The score code in ChallengeTemplate uses local variable names that don't say what they hold. In the qualification check, the player's own division score is called `mapoScore`. In the best-score slider, the qualifying threshold is `quala` and the player's score is `mappedScore`, although nothing is mapped. This makes the qualification and percentage logic hard to read and review, and it invites mistakes when someone edits it. I'd like these locals renamed to describe their contents, with no change at all to behaviour, so the comparisons and the percentage math read plainly. Similar cleanup is going on in other score-related screens.

At the moment the qualification block reads the division's `mOwnScore` into `mapoScore`, or 0 when `Division` is null. It compares that value against `qual`, sets `mQualified`, and sets `mIsHighest` through `Mathf.Approximately` against `mHighestScore` together with a `> 2` check. Further down, the slider block reads the qualifying score into `quala`. That value falls back to 1 when `div` or `div.mQualifyingScore` is null. The block reads the player's score into `mappedScore` and computes `perCent` as that score divided by the floored threshold, or 1 when the threshold is not positive. The names `mapoScore`, `quala` and `mappedScore` are unclear, and `mappedScore` suggests some transformation that doesn't happen. The comments above each block already talk about "the score", "the qualifying score" and "the threshold", so the code and its comments don't line up.

I'll rename the player's score to `ownScore` in both places, to match the `mOwnScore` field it comes from. I'll rename `quala` to `qualifyingScore`. The two `ownScore` locals live in separate methods, or at least separate scopes, so reusing the name should be fine. I still need to check there's no enclosing `ownScore` that would cause a shadowing error. I'm leaving `qual` in the first block as it is. It's short but clear enough, and keeping the change small makes review easier.

This is a pure rename. Every expression, null fallback, floor and comparison stays exactly as it was, including the `Mathf.Approximately` float casts and the `qualifyingScore > 0` guard. No test should need to change. If a test exists, it should still pin down the edge cases: a null `Division` gives a score of 0 against the fallback of 1, and the 45 against 60.7 example still yields 0.75. I'll also grep for any other references to the old names in this file.